When an item's VAT-inclusive price does not divide evenly by 1.07, the converted invoice stops adding up. For example, a 100.00 item bought three times gives a net of 280.38 and VAT of 19.63, which is 300.01 against the 300.00 the customer paid. Header totals built from these lines are off by cents. After an order-level discount is spread over the lines, the per-line net amounts also fail to sum to the header basis. Each line's net plus VAT should equal what was charged for it, and the line nets should add up to the header basis.

Right now each line takes the VAT-inclusive `salePrice`, divides it by 1.07 and rounds that unit net to two places. It then multiplies by `qty` and rounds again to get `lineNet`, and takes `lineVat` as 7% of that net, also rounded. `lineGross`, however, is simply `salePrice * qty` rounded. The rounding error on the unit net is multiplied by the quantity. With 107.00 × 3 this is harmless (300.00 + 21.00 = 321.00), but with 100.00 × 3 it gives 280.38 + 19.63 against a gross of 300.00. Net plus VAT therefore does not match the gross the line reports.

I will start from the gross instead. `lineGross` is computed first, `lineNet` is that gross divided by 1.07 and rounded once, and `lineVat` is whatever is left of the gross. This guarantees net + VAT = gross on every line, with one rounding step instead of two. With 100.00 × 3 it gives 280.37 and 19.63. I could instead keep computing VAT as 7% of the net and push the odd cent somewhere else, but that needs a rule for where the cent goes. The subtraction needs none. The zero case stays as it is: an unparseable or non-positive price still leaves net and VAT at 0. Another converter does the same unit-first split and needs the same correction so that both channels behave alike.

The discount redistribution has a related gap. It already hands out `newTotalTax` by ratio, and the last line takes `remainingVat`, so the line VAT sums exactly to the header. `itemNet`, though, is `itemTotal - itemVat`, so the line nets are not tied to `newTotalBasis` and can drift from it by a cent. I will spread the basis the same way: `RoundDecimal(newTotalBasis * ratio, 2)` for every line but the last, with a `remainingNet` that the last line absorbs. The last line may end up a cent away from its exact proportional share, which is the same trade-off already accepted for VAT.

The tests should pin down the Shopee case with 100 × 3 as 280.37 / 19.63 / 300.00. The Lazada test becomes a theory. One row keeps the existing 107.00 × 2 case with a voucher of 64 and the 50.00 shipping line (200.00 / 186.92 / 13.08). A second row uses 100.00 × 3 with no voucher (350.00 / 327.10 / 22.90), so the non-even split is covered on that path too. The tests also check that the line nets add up to the header basis.